In the claim reasons list, a user whose role has no permission on the Reason sub-module of a module is shown every reason in that module, exactly as if they had the "all records" level. A missing or unrecognised visibility level should grant nothing. Such a user should get no reasons back, the same outcome as any other empty search. Today a clerk with a plain role can read reasons that nobody gave them access to. The behaviour should be pinned by a test that calls the list as a fresh user with no Reason permission.

In ClaimService the reasons filter asks _visibilityLevelService.GetVisibilityAsync for the user's level on "Reason" in the module. It then maps the result to a query filter. AllRecords passes the query through unchanged, and OnlyMyData keeps rows whose CreatedById is the user. The default arm also passes the query through unchanged, and the comment above it says so openly: an unknown level shows all records in the module. So a role with no Reason permission probably lands in the default arm and sees everything.

The fix is to make the default arm match nothing, with a Where that is always false. The existing module and tenant filters and the search filter still apply around it. I could have the method return early with an empty result or an error status instead. But keeping the same pipeline means paging, counting and the empty-result path act as they do for any search that finds nothing. That keeps the change to one arm. The comment has to be rewritten, because it currently states the old behaviour.

For the test I want a user who really lacks the permission, not one I fake by stubbing the visibility service. I am adding a helper to the claim configuration tests that opens a scope with the existing claims. It finds the tenant's "User" role, creates a new user on it with JobWorld.NewUser, and adds a Permission for each named sub-module title under the module. It then opens a second scope carrying only the tenant claim and the new user's NameIdentifier, and runs the call against IClaimService there. The caller's scope loses its request, so the call has to be made last. In the reasons test I call it with no sub-modules, so the role has no Reason permission for that module. Adding the Permission entity needs the RolePermissionAggregate namespace imported.

The assertion is that GetClaimsReasonsByFilter with an empty filter returns ResultStatus.NotFound. That is probably the status the service gives when the filtered query yields no rows, and it should be confirmed against the service. The test runs after the earlier steps have left a reason in the module, an "Appealed reason" that still shows in the dropdown list. So an empty answer proves the filter and not a bare table. The helper's sub-module parameter lets later tests grant OnlyMyData-style access and check the own-rows case too.